The Burst-compiled job structs inside our ECS systems, such as the army trainer's ProcessTrainersJob, Clear_train_processes_job_Job and the trainer destroy, disband and cancel jobs, are declared private. Nothing outside the owning system can name them, even code in the same assembly. We need these job types to be visible to other code in the assembly so it can refer to them directly. Their behaviour must not change, and they should stay hidden from other assemblies.

Right now each job sits as a private nested struct inside its system. Examples are ProcessTrainersJob, Clear_train_processes_job_Job, AryTrainer_Handle_Trainer_Destroy_Job, ArmyTrainer_HandleUnitsDisband_job_Job and ArmyTrainer_HandleTrainCancelCommandJob_Job. They are Burst-compiled and implement IJobEntityBatch or IJobEntityBatchWithIndex. Only the enclosing system can name them. Any other code in the assembly that needs to refer to the job type is blocked. That includes registration, tests and tooling that looks at the concrete job struct.

The smallest fix is to change the type's access level from private to internal. Making the jobs public would expose them outside the assembly, and nobody needs that. Moving them to top-level types would mean a large reshuffle for no gain. Internal keeps them nested, so the name still shows which system owns each job. I leave the fields' own modifiers alone. ProcessTrainersJob keeps its private handle fields and the other jobs keep their public ones, so nothing about how a job is built or scheduled changes. The Burst attributes and NoAlias stay the same too.

The same private-to-internal change has to go through the other systems as well: indicators, animal boids, undead conversion, the undead training system (including its JobContext class), and the projectile jobs. The odd name AryTrainer_Handle_Trainer_Destroy_Job is unclear, but I keep it as it is so no references break. A useful check is that the assembly still compiles and Burst still compiles these jobs. A test in the same assembly should be able to name one of these job types without error, and an outside assembly should still be unable to see it.